The sample program's comment on the app-side analytics binding says it comes from "parts 002 and 003". That reference no longer matches how the binding is organized, and it could send readers looking for parts that don't exist. The comment should just say what the block does.

The sample creates Java-side objects through JavaHost.NewObject. One of them has a "run.()V" override that increments runs. After that, a section labeled as the app side wraps those handles with Java.Lang.Object.GetObject into Bc and IAb and prints the results of Ab, InvokeBc, Cd and De. The comment on that section says "parts 002 and 003". This probably refers to an earlier split of the binding into numbered parts that is changing along with other files, so the parenthetical is now misleading.

Renumbering the reference would only tie the comment to a layout that could move again. I am dropping it and keeping "App side: the analytics binding.", which stays true whatever the parts are called. No behavior changes. The calls, printed output and ownership transfer stay exactly as they are, so no test needs to change. I still want to check other comments in the sample for similar part numbers.